The orbital-filling loop uses a generic local counter name that reads like it could be a class member and is easy to confuse while reading. As part of a wider naming cleanup, it should be clearly marked as a loop-local counter, with orbital display unchanged.

For each p subshell `i`, the loop starts a counter at `i * 3` and places one electron per step. If the box's text is "↑", it becomes "↑↓"; otherwise it is set to "↑". The counter then advances and wraps back to `i * 3` once it reaches `(i + 1) * 3`. The logic is fine. The problem is the plain name `index`, which could be mistaken for a field. Whether a member with that name exists still needs a look. I'll give the local an underscore-prefixed name so its scope is obvious, and keep every read and write of it consistent.

This is a rename only. The bounds, the wrap condition and the arrow strings stay exactly as they are. It belongs to the same sweep that fixes `geNextDialog`, `CreateSqeuence`, `tmp` and the `Instance` type parameter elsewhere. A test should check that 4 electrons in one subshell still show "↑↓", "↑", "↑", and that a later subshell writes only to its own three boxes.